The recorder page repeats the ten-minute recording limit and the 100 ms microphone buffer length as literal numbers in several places: the duration label, the progress bar's maximum, and the per-buffer step of the bar. Because of this, changing the limit or the buffer length means finding every copy by hand. If one copy is missed, the bar, the countdown and the labels no longer agree. A code comment already warns about this drift. Each of these values should follow from a single source, so that adjusting the limit or the buffer length keeps the display consistent.

At the moment, setup assigns `maxRecordingTime` from `TimeSpan.FromMinutes(10)` and copies it into `recordingTimeLast`. The same ten minutes is written out again for `txtDuration.Text` in setup. When a recording starts, it appears again for `txtDuration.Text` and `pbDuration.Maximum`. In the buffer-ready handler, `pbDuration.Value` grows by a literal 100, and the comment there admits the bar and the countdown drift apart if the buffer duration ever changes. The countdown below it probably works from the microphone's buffer duration, so the bar is the part that can fall out of step.

The fix is to make every consumer read from the value that already owns the meaning. Both duration labels and the bar maximum will use `maxRecordingTime`. The bar step will use `microphone.BufferDuration.TotalMilliseconds`, the same quantity the countdown depends on, so the two move together whatever buffer length is configured. I could add a new constant for the ten minutes instead, but `maxRecordingTime` is already the field the countdown is seeded from. Using it keeps one source, not two. While I'm in these lines I'll also replace `TimeSpan.FromMinutes(0)` and `TimeSpan.FromSeconds(0)` in the position resets with `TimeSpan.Zero`. These are only for readability and give the same "00:00.0" text.

The edge cases need some care. If the buffer duration doesn't divide the limit evenly, the bar's last step can land past `Maximum`. That should be harmless because the control clamps its value, but the countdown's stopping condition still deserves a look. The comment about 6000 buffers of 100 ms stays as it is and still describes the default configuration only. The playback path shrinks `pbDuration.Maximum` to the real duration after the `SoundEffect` exists, and I'll leave that logic alone. In the other file, the pitch-dependent delay that assumes a 100 ms tick gets the same treatment: it will derive from `tickInterval` instead of a literal 100.

A test should set a non-default buffer duration and check two things: the bar value and the remaining-time countdown always add up to `maxRecordingTime` after each buffer, and recording stops when the bar reaches its maximum. A second check should confirm that the duration label shows the formatted `maxRecordingTime`, both after setup and after starting a new recording.